The control-command switch that maps control ids to window and playback actions mixes two layouts. Some cases put the call and the `break` on one line, others span several lines, and the volume branch uses one-line `if`/`else` bodies without braces. This makes the dispatcher harder to scan, and diffs noisier whenever a case grows a second statement. I want every case and every conditional in this switch to use one layout: one statement per line, braced bodies. Every command must behave exactly as it does today.

Today the switch on `id` dispatches each control command. Close, fullscreen on and off, minimize, normal, maximize, start and stop are one-liners: a call followed by `break` on the same line. So are the controls toggle, the filter switch, and the next, previous and random file-order cases. Mute and the grouped split and jump cases are already laid out across lines. In the volume case, the choice between maximum and a stepped adjustment is written as bare `if`/`else` bodies on single lines, for both the base volume (`vId == -1`) and a per-video volume.

This is not a bug. The need is readability and consistent maintenance. A reader has to switch between two formats inside one switch. Anyone adding a second statement to a one-line case must reflow it first. The unbraced `if`/`else` pairs are the classic place where a later edit puts a statement outside the branch it was meant for.

I will expand each compact case into the label, the call on its own line, and `break` on its own line. I will wrap each volume branch body in braces, matching how the surrounding blocks in this method are already written. I considered leaving the short cases compact and only bracing the `if`s, since one-liners are arguably fine for pure dispatch. But that keeps the mixed style the task is about, so I will apply one rule throughout. I will not rename oddly spelled members such as `WindowNorma` or `CONTROL_FILE_RANDAM`. Their spelling is unclear, but renaming them would reach into other code and change nothing here in behavior. Cosmetic work should not drag that in.

Reformatting a switch carries a few edge cases. The grouped labels must stay stacked so they still share one body: `CONTROL_SPLIT_NONE` with its siblings, and `CONTROL_HOME`, `CONTROL_MID`, `CONTROL_FOR1` with theirs. No `break` may drift out of its case, or C# will complain about fall-through. The `step` local in the volume case stays where it is, computed as 0.1f for up and -0.1f otherwise. The maximum path still ignores it and calls `SetBaseVolumeAndApply(1f, true)` or `SetVideoVolumeAndApply(vId, 1f)`. The argument values also stay untouched: `-1` for start and stop, `1` and `-1` for file order, `vId` for shuffle. The `using` block for the folder-move dialog already spans lines and needs no change.

Nothing else has to change for this file's part. Work in neighbouring files goes alongside, such as guarding frame updates after playback closes, and honouring a page option when choosing the first page. That work does not depend on this formatting.

For testing, the goal is to prove nothing moved. The project must still build, and the existing tests that drive these controls must still pass unchanged: fullscreen state, volume adjustments, file order and shuffle. No new test can usefully pin down a layout-only edit. The useful check is that every case still reaches the same call with the same arguments, which I will confirm by reading the result against the old switch case by case.